The install and uninstall routines in the ArcGIS add-in installer work, but they are harder to read than they need to be. The 64-bit check wraps a plain comparison in a redundant true/false ternary and then compares the result to true again. The variable that holds the full path to each DLL has a cryptic name that says nothing about what it contains. I'd like both routines tidied so a maintainer can follow them at a glance, with no change to what the installer actually does.

Both Install and Uninstall start by computing IS64 as IntPtr.Size == 8 ? true : false, then branch on IS64 == true. The comparison already yields a bool, so the ternary adds nothing, and the explicit == true is redundant. I'll assign the comparison directly and test IS64 on its own. That keeps the same value and the same branch into the Wow6432Node registry lookup. I'm keeping the IS64 name rather than renaming it, because the request is a readability pass and not a wider rename. The variable also appears again in each method.

Inside each foreach over the DLL names, RNdll holds strEntryPoint joined with dllName. That name is opaque, so I'll call it dllPath, which says what it is. It is local to the loop body and used only to build the arguments string, so renaming it in both loops is self-contained. The quoting around the path, the parameterString values (" /p:Desktop /u /s" for uninstall, " /p:Desktop /s" for install) and the 10000 timeout passed to ExecuteCommand all stay as they are.

Behaviour must not move at all. IntPtr.Size == 8 evaluates exactly as before, and the argument string is built from identical pieces in the same order. A check should confirm that the command line handed to ExecuteCommand for VeldadexB.dll is byte-for-byte the same as before, for both install and uninstall. It should also confirm that the 64-bit branch is still taken when the pointer size is 8.